In multiphase stream property calculations, the oil phase is labelled as aqueous and the water phase as organic. This swaps the liquid phase identities handed to the property package, so oil and water properties may come out wrong. Each liquid phase should carry its correct type.

Inside the switch over phase index, case 0 handles the gas phase. Case 1 sets the specific gravity and mass flow from stream.OilGravity and stream.OilMassFlowrate, but it sets mBasicPhase.PhaseType to tagPhaseTypeEnum.Aqueous. Case 2 takes its values from stream.WaterGravity and stream.WaterMassFlowrate, but it sets the type to tagPhaseTypeEnum.Organic. The property values are right for each phase. Only the type tags are crossed. Any correlation that branches on phase type probably treats oil as water and water as oil.

The fix is to swap the two enum assignments so that case 1 is Organic and case 2 is Aqueous. The property puts stay as they are. I could instead reorder the cases so index 1 means water, but other code probably depends on index 1 being oil, and the property puts already tie 1 to oil and 2 to water. So the assignments are the right thing to change. A test should run a three-phase stream with distinct oil and water gravities and check that the oil phase is computed as organic and the water phase as aqueous.